When a collapsable splitter is docked top or bottom, its click-to-toggle area is laid out as if the splitter were vertical. It is centred on the splitter's small height and spans the full width, so almost any click toggles. The toggle button should sit centred along the splitter's length, as it does for left/right docking.

Today ToggleArea always centres a ButtonLength-sized band on control.Height and stretches it across control.Width. That is right for a left- or right-docked splitter. For a top-docked one, though, the "length" is the width. A thin splitter ends up with a band that covers its whole face, and the position along the bar is never checked. I'll branch on control.IsHorizontal. In that case the band centres on Width with the same parity rule (add one pixel when Width and ButtonLength share parity) and spans the full Height. The vertical branch stays exactly as it is. The doc comment needs rewording to cover both orientations.

The existing test used a 60-pixel-tall top splitter and clicked at different heights, which fit the wrong geometry. I'll make it a realistic 6-pixel splitter. Clicks at x 200 mid-thickness should toggle and restore the target to 80 high. A click at x 5 at the same y should do nothing, which checks that the area is now bounded along the width.